In PlayerMovement7's water collision handler, the splash position uses a meaningless local name, `pp`. Sibling player-movement scripts use similarly unclear names for the same value. The intent is hard to read at a glance, so the splash's x coordinate should have a clear, consistent name across these scripts.

When the car hits an object tagged water, the handler starts the `count` coroutine. It then computes an x position 0.6 further out on whichever side the car left the road: minus 0.6 if `transform.position.x` is below -2.3f, plus 0.6 otherwise. It instantiates the `water` splash at that x, y 0, and the car's z, rotated 270 degrees about the right axis. Then it zeroes `speed` and clears `allowtoplay`. The local holding that x is called `pp`, which says nothing about its role. Sibling scripts name the same value `j`, `ddd`, `ddddd`, `v` or `posx`.

I'll rename it to `xpos` in both branches. That matches what I'm doing in PlayerMovement3, 4, 6 and 8. I'm keeping the local rather than inlining the arithmetic into the Vector3, because the explicit name documents the value better. Each branch declares its own local in separate block scopes, so using the same name in both doesn't clash. Behaviour is unchanged, so a test needs only to confirm that the splash spawns at the same offset on each side as before.